When the game server reports a user source, the client ignores it. The locally held source stays stale, and the main page never learns of a change. It matters because MainPage shows the money button only for the "AD" source. The server's source should win over the local one, and the UI should react.

Today the server-sync routine runs CheckFreeEnergyData, CheckEnergyData and CheckMaxLevelData against GameServerUtils.ServerData. Nothing looks at ServerData.source, even though ServerInfo carries it. So ScriptConst.UserSource keeps whatever value was set locally. The page that decides on the money button has no trigger to re-evaluate. I'll add a fourth check in the same style. It skips when the server's source is null or empty, so a reply without the field never wipes a valid local source. It only acts when the value differs. In that case it overwrites ScriptConst.UserSource and sends MSG_UserSourceChange through Entity, guarded by a null check because the entity may not exist yet.

Sending the message only on a real change avoids spurious refreshes on every sync. MainPage probably needs a listener for that message, and it still needs a look. While here I'll also drop the unused Mirage.Unity.UI.Action import. Tests should cover four cases: an empty source leaves the local value unchanged, a matching source sends no message, a differing source updates the value and sends the message once, and a null Entity doesn't throw.